When a medical truck resets and no longer has its own nurse, or a nurse return is already under way, it keeps its patient marked as being healed by it. Other healers then skip that unit. Any reset should always free the patient.

Today `Reset` clears `supplyProcessed` and then returns early when `gunner.ownedNurseUnit` is null or `nurseReturnToParentInProgress` is set. The block that clears `currentTarget.medicineHealerUnit` and nulls `currentTarget` sits at the end of the method, after that early return. Its comment says it always runs, even without a nurse, but in exactly those cases it is skipped. The truck therefore keeps its hold on the soldier indefinitely. I will move the release up so it runs before the early return. The alternative, repeating the release inside the early-return branch, would duplicate logic and could drift. I still need to check that the nurse-return command built later in `Reset` does not read `currentTarget`, because it will already be null by then.

A test should set up a truck with a nurse crew type and issue a `MedicineHeal` order on a wounded soldier. It should confirm that `soldier.medicineHealerUnit` is the nurse. It should then null `ownedNurseUnit`, as `OnNurseArrived` would, and call reset. Finally it should assert that the soldier's `medicineHealerUnit` and the manager's `currentTarget` are both null.